Nested function calls inside an argument list evaluate wrongly. In an expression like "max(pow(2, 3), 5)", the comma inside the inner call is treated as a separator for the outer call's arguments. Each top-level argument, including nested calls with their own commas, should be parsed as one whole expression, so that this example evaluates to 8.

The argument parser `Parameter` walks the text after an opening parenthesis and collects characters into each argument. It keeps a `braces` depth count so that a ')' closing a nested group does not end the list. However, it splits on every ',' whatever the depth. So in "max(pow(2, 3), 5)" the first argument becomes "pow(2" and the rest is mis-split. That produces wrong values or an error.

The depth count already exists and already does the right thing for ')'. The smallest consistent fix is to split on ',' only when `braces` is zero. Commas at a deeper level then fall through and are appended to the current argument like any other character. I will update the doc comment to say that both ',' and ')' inside a nested group are held back. The empty-argument check still applies to top-level commas. A test should check that "max(pow(2, 3), 5)" evaluates to 8 and leaves err empty.